Two menu behaviours have no test coverage. First, on a device whose locale writes numbers with a decimal comma, a saved fractional pass time (such as 20.5 seconds) and the unlock that comes with it must read back unchanged after a restart. Otherwise players in those regions could lose scores or progress. Second, if the Help panel is removed without going through its own close button, pressing Escape should still bring up the Loading screen and log no errors. Other test classes also need to run the game on a modified copy of Assets.

The save round-trip test already sets a score and item counts, restarts, and checks they persist. Every value in it is whole, though, and it runs only under the host's current culture. So nothing checks that a number written as text under one culture is parsed back correctly. I plan to temporarily set CultureInfo.CurrentCulture to a clone of InvariantCulture whose NumberDecimalSeparator is ",". Then I call SetLevelpassTime(0, 1, 20.5f), restart, and assert that GetLevelScore(0, 1) is 20.5 and GetLevelUnLock(0, 1) is true. I clone the invariant culture instead of naming a real regional one because the test host may lack that culture data, and changing only the separator isolates the single variable that matters. The original culture has to be restored in a finally block so a failure cannot leak the comma culture into later tests.

For Help, the existing test opens it with btn_help and then quits. I also want to destroy it through UIManager.DestoryUI("Help") and then press Escape. This is probably the case where whatever tracks the open panel is left stale. The test should pin two things: Loading(Clone) appears, and EngineHost.Errors stays empty.

The pose tool test carries its own recursive CopyDir, plus the steps of copying AssetsDir into SaveDir and calling EngineHost.Configure. The play tests now need the same copy with small text edits to prefab and level XML, such as dropping the Cups object or two targets. So I move CopyDir into the shared fixture behind CopyAssets. It copies the folder, applies each text replacement after asserting the old text is present, configures the host, and returns the copy's path. This test then just calls CopyAssets(). I add a System.Globalization import for the culture types.